When the fax status web service call throws, for example on a network failure or a server fault, the exception escapes the button handler and can crash the sample application. Both places that fetch real-time fax status should instead show the user a clear "application error" message with the exception text. They should leave the previous results untouched.

Today both handlers call service.GetRealTimeFaxStatusEx directly inside an if condition. A false return is handled by reading wsError, but nothing catches an exception thrown by the proxy itself. A transport or SOAP failure therefore propagates out of the event handler, and the user probably gets an unhandled-exception dialog or the app terminates. I could wrap each whole handler body in a try/catch. That would also swallow exceptions from the result-rendering code and blur the difference between a web-service error and a local bug.

Instead I will wrap only the call. I store its result in a local bool, answered, and keep the existing if/else on that value unchanged. On an exception I show "Get Fax Status failed with application error: " plus exception.Message and return early. Because Results.Items.Clear() runs only in the success branch, a thrown call leaves the earlier results on screen, the same as the failure path. The same edit applies at both call sites. A test should force the service to throw and check that the message appears and that the list keeps its items.